Calling Play on an image dissolve while a fade is already running starts a second, overlapping fade, even though the component looks like it should ignore that. Repeated calls should be ignored until the current fade ends. Disabling the object mid-fade should not block later fades.

Play(float delay) returns early when isPlaying is true or the GameObject is inactive. But nothing in Play ever sets isPlaying, so the guard never fires and each call starts another fade loop. I'll set isPlaying to true right after the guard, before any delay, so calls that arrive during the delay are rejected too. The colour jump when time is below updatePeriod (step is 0) should still reach `to` and end the play. I still need to check that the end-of-fade path clears isPlaying, including that zero-step case.

Once the flag is really set, a new risk appears. If the object is disabled mid-fade, Unity probably stops the running coroutine, and the reset at the end never runs. The component would then ignore Play forever. OnDisable already forces the colour to `to`, so it should also clear isPlaying; that ends the interrupted fade cleanly. Tests should check four things: a double Play gives only one fade; Play during the delay is ignored; after disabling mid-fade and re-enabling, Play works again; and isPlaying is false once a fade finishes.